The status code that the enquiry management service contract returns from NewProspect, SaveEndResult, SaveFollowupDiscussion, the employee target calls, NewLeadMasters, SendConsentMessage, GetConsentStatus and their siblings goes through a ref int. Every caller therefore has to declare and initialise a throwaway integer before each call, and the contract's own comments tell them to. The value is purely a result, so the signatures should say so: callers should receive the status without preparing a variable first, and every implementation should be required to supply a defined status.

Today each status-bearing member of IEnquiryManagementService takes its status as ref int output. The summary on NewProspect even says the caller must initialise it before the call. Nothing in the contract suggests the incoming value means anything. The service implementation for each method simply forwards output by ref into _enquiryManagementRepository and returns what the repository hands back. The parameter behaves as an output in practice, but ref forces every call site to write "int output = 0;" or similar first. It also lets an implementation that forgets to set it return whatever the caller passed in.

Switching these parameters to out fixes both problems. Callers can write out var status. The compiler also makes each implementation assign output on every normal return path, so the status is always defined by the callee. The members involved are NewProspect, NewProspectConsentImage, NewProspectFM, SaveEndResult, SaveFollowupDiscussion, GetFollowupDiscussions, SaveEmployeeTarget, GetEmployeeTargetStatistics, GetEmployeeTargetStatisticsDateRangeWise, NewLeadMasters, SendConsentMessage and GetConsentStatus. I'll reword the two summaries that mention ref so they describe an out status and drop the instruction to initialise.

I considered changing the repository layer to out as well, all the way down. That widens the change into data-access code I'd rather not touch here. The repository still takes ref, and in places it may genuinely read or conditionally write the value. So in the service implementation I'll assign output = 0 at the top of each method and keep passing ref output to the repository. That gives the out contract its definite assignment and gives callers 0 as the default when the repository leaves the value alone. The same pattern applies to every implementing method, including the ones further down the service class.

Before committing to out, I need to confirm that no implementation reads output before writing it, because a caller-supplied starting value would now be ignored. Call sites are the other half. Every place that passes ref to these methods, probably controllers or API endpoints, must change to out. Any other class, stub or test double that implements IEnquiryManagementService must change its signatures too, or the build breaks. Code that relied on seeding output with a sentinel would quietly lose that behaviour, so those call sites deserve a look rather than a mechanical edit.

I'm also removing the using static for Zalbevan.CDMS.BusinessModel.Presales.TargetModel from the contract file. It appears unneeded. Since static imports bring nested types into scope, I have to check that M_TargetInput, M_EmployeeTargetStat and the request types still resolve to the same declarations without it. If any of them is nested inside TargetModel, the import has to stay or the reference has to be qualified. Elsewhere, an implementation file is getting explicit aliases for types such as M_Prospect and M_ProspectFollowUp_Result, which hints at name clashes across namespaces. I'll watch that this file doesn't pick up an ambiguous type instead.

Tests should pin down three things. First, callers can invoke each method with an uninitialised out variable. Second, when the repository leaves the value untouched, the service reports 0 rather than anything the caller passed before. Third, when the repository sets a status, that value reaches the caller unchanged. A quick test on SendConsentMessage and GetConsentStatus is worthwhile, since they return a value alongside the status and are easy to get wrong during the rewrite.